The tuple returned by GetArtificerElementRules names its fields SkillPrefix, SkinCloth and SkinJetpack. These names don't say what the values are. The first value is a keyword token matched against skill names. The third value is the crystal colour, but it sits in a field called SkinJetpack, and a comment in the code has to explain that. The fields should be named for what they hold, Keyword, Cloth and Crystal, to match the config entries they come from, so callers and readers don't have to map the names in their heads. The tests should use the new names.

Right now GetArtificerElementRules builds a List<(string, Color, Color)> from the per-element token configs. Each config is split on commas, each entry is trimmed, and empty entries are dropped. For every surviving entry it adds (trimmed, clothConfig.Value, crystalConfig.Value). The tuple takes its field names from the declared return type, (string SkillPrefix, Color SkinCloth, Color SkinJetpack). So the crystal colour lands in SkinJetpack, and there is a comment saying exactly that. When a name needs a comment to explain what it holds, the name is wrong. The configs are already called ...ColorCloth and ...ColorCrystal, and the token configs hold keywords, so Keyword, Cloth and Crystal fit. The comment about the jetpack slot can go, but I'll keep the line noting that field names come from the return type.

I'm renaming the return type's element names rather than building a named struct. Tuple element names are compile-time only, so the order and the values stay the same. Callers that read positionally or through deconstruction keep working. Callers that use the old names won't compile until they're updated, which is what I want. I'll still search the project for any other reads of SkillPrefix, SkinCloth or SkinJetpack from this method. While I'm in here I'll also tidy a few terse local and field names elsewhere (e2, ef, ie, h, oldindex, SkinNameToken) into descriptive ones. That doesn't change behaviour.

The element-rules test reads the fields by name, so it needs to use Keyword, Cloth and Crystal. What it checks stays the same. With default configs, the keyword sequence must be "_FIRE _MAGEFLAME _ICE _MAGEICE _LIGHTNING _ALT _ROCK _WATER _MAGEBLOOD". Rule 1 must carry the fire cloth and fire crystal. Rule 7 must carry the water crystal, and rule 8 the blood cloth. After the token overrides, which include a padded entry, a whitespace-only entry, a lone comma and a duplicate _ASH, the sequence must be "_EMBER _ASH _ASH _MAGEBLOOD", and rule 2 must carry the water cloth. That confirms duplicates across elements are kept and empty entries are skipped.